Recorder settings do not survive a save and reload. After loading, the default raw-data folder, the timer re-arm flag, the event re-arm flag, the start and stop event offsets and each stream's record mode come back at their defaults or are dropped. Loading also wipes the list of streams the recorder already knows about. The recorder should also report HDF5 as its export format. Users expect a reopened setup to record exactly as it was configured. A recording started from a reloaded setup that silently records the wrong streams, or writes to the wrong folder, loses data.

The XML read path of the recorder settings looks for element names that probably do not match what the writer emits. It checks for "DefaultRawDataFolder", "RepeatTimerRecording" and, inside a stream record mode block, "Stream". The property names are DefaultRawDataFolder and ReArmTimer, and I expect Write to use "DefaultFolder", "ReArmTimer" and "StreamID". I still need to confirm that in Write and align the reader to it. Any element the reader does not recognise is skipped, so these values quietly fall back to defaults.

Some settings are never read at all. ReArmEvent, StartEventOffset and StopEventOffset have no branch in the reader. StartEvent and StopEvent are read, but their offsets are not. I will add branches that parse the two offsets as Int64 and the flag as Boolean, matching how the neighbouring timer values are parsed.

The stream record mode block is the worst case. It parses a Guid and an enRecordMode, then only resets the Guid without storing anything, so every record mode is discarded. I will apply each pair through SetStreamRecordMode. That only helps if the stream entries still exist when the file is read, and the reader currently calls StreamRecordInfo.Clear() first. In the host application, streams are registered with AddStream as the data source, event tool and spike detector are wired up, which happens before settings are loaded. Clearing throws that registration away, so the record mode lookup would find nothing. I will drop the clear and let the file only set modes on streams that are already known. I should check whether SetStreamRecordMode ignores an unknown Guid or adds an entry for it, because a stale file that names a stream which no longer exists must not break loading.

There are some smaller fixes in the same class. The export format list still offers enExportFormat.branelor, and it should be HDF5. The template reader initialises the stream type with enStreamType.Unknown, which I believe is now called Undefined. SettingsBase probably also asks for ToArray, ToObject, GetH5DataType and Copy. This class is persisted only as XML, so I will implement those by throwing NotSupportedException. Quietly returning empty data would hide a caller that wrongly expects binary or HDF5 serialisation of recorder settings.

I considered keeping the old element names as fallbacks alongside the new ones. I don't know that any files were ever written with the old names, though, and the reader was wrong against its own writer. Matching the writer exactly is simpler. If older files turn up, aliases can be added then.

The test should build a recorder the way the control application does: add the data source, event tool and spike streams, set non-default values for the folder, both re-arm flags, both offsets and a record mode per stream, then write and read back. It should assert that every value survives and that all stream entries are still present after reading. One more case should check that reading a file into settings whose streams were registered beforehand keeps those streams and applies the saved modes to them.